Two methods in the access-token service store the awaited token in a throwaway local and then return it on the next line. This is needless noise. The methods should return the awaited result directly and stay easier to read, while keeping their behaviour exactly the same.

In the service under BelmeMex.Common.Services, the first method ignores its request message and cancellation token. It awaits GetAccessToken into a local called accessToken and returns that local. The scoped method resolves IEntraAuthService from scope.ServiceProvider and awaits authService.GetAccessToken(). It coalesces a null result into an exception with "Could not get access token." and assigns the result to a local before returning it. In both places the local adds nothing. I am folding each one into a direct return of the awaited expression. The matching cleanup in the tab view model, which assigns PdfDocument from a new PdfLoadedDocument directly, follows the same idea.

Precedence is the one thing to check. In "await x ?? throw" the await binds tighter than the null-coalescing operator. So the awaited token is still what gets tested for null, and the throw still fires exactly as before. The scope's lifetime does not change, because the return stays inside the scope block. No callers need to change. Existing tests should pass as they are: a null token still raises the exception, and a non-null token is returned unchanged.